After the network settings are reloaded, some values derived from them keep their old cached results. In particular, AddParentsToTerritory and the GAS preview fields stay stale after TortenexSettings.Clear(). Clearing the settings should drop every derived value so that fresh data is actually read.

TortenexSettings caches each derived setting in a nullable backing field. Clear() resets a long list of these, such as _supportNetworkAddressInheritance and _DCRAlertNumDays, back to null. The backing fields for AddParentsToTerritory and the GAS preview fields are missing from that list. Once AddParentsToTerritory has been read, it keeps returning that first value even after the underlying network_settings__v row changes and Clear() is called. The fix that fits the existing pattern is to null out _addParentsToTerritory and _GASPreviewFields in Clear() next to the other fields. I don't want to restructure the caching. It would also be worth a separate look for any other cached fields that are missing from Clear().

The test should pin down the stale-cache case. It adds the add_parents_to_territory__v column and reads the property once while the column is unset, expecting the default 0. Then it updates the row to '1', calls Clear(), and asserts that the property now returns 1. Without the reset, the second read would still return 0.